Several event-card effects in phase two misbehave. A MONEY_RATE effect with "+" has no visible result, because the bonus is gone by the next frame. A card that is drawn a second time acts differently from its first draw: a delayed effect fires at once, and a RATING_SET card adds to the rating instead of setting it. Prerequisite probabilities also work the wrong way round, so 0.7 passes about 30% of the time and 1 almost never passes. Effects should keep their meaning for their whole duration and on every draw, and probabilities should mean what they say.

In Update, incomePerCycle is recomputed every frame as incomeMod times incomePerUser times Users. The "+" branch of MONEY_RATE in ApplyEffect adds param2 straight onto incomePerCycle, so the addition only lasts until the next Update overwrites it. The existing comment even says so. The multiplicative branch works because it changes incomeMod, and that value feeds the recomputation. I want the additive branch to work the same way. I'll keep a float incomeAdd next to incomeMod, add param2 to it, and include it in the per-frame formula. The timed revert already calls ApplyEffect with "+" and the negated value, so the bonus is removed when the duration ends and incomeAdd goes back to where it was. With no additive effects active, incomeAdd stays 0 and the formula gives the same result as now. I'll update the comment's example to match.

ApplyEffect also changes the effect object itself in two places, and that breaks cards that are drawn again. The delayed path sets effect.timeUntilActive to 0 inside the timer callback, so the recursive call applies the effect instead of scheduling it again. The value is never put back, so on the next draw the effect is applied immediately. I'll save the value in a local before zeroing it and restore it after the recursive ApplyEffect returns. That keeps the guard against endless rescheduling and leaves the card intact.

The RATING_SET case turns itself into a RATING_MOD so the revert can undo it with "+" and the difference. It does this by assigning to effect.type, and that change persists. When a perpetual card comes back, its parameter "5" is then handled as a rating modifier rather than a set. The revert needs a different type from the effect, so I'll store the type for the revert in a local revertType, starting from effect.type. The RATING_SET case changes only that local, and both the "*" and "+" revert constructions will use revertType. Every other effect type keeps reverting exactly as it does today.

The probability check computes temp as 1 minus Random.value and then compares 1 minus temp, which is just Random.value, with probability using >=. So it passes when the random value is at or above the probability, which inverts its meaning. Flipping the comparison to < makes a probability of 0.7 pass about 70% of the time. A probability of 0 can then never pass. I'll fix the comment to say this. Content that was tuned with the inverted behaviour in mind may need its probabilities checked afterwards.

Some other things still need a look. The revert closure still appends " REVERT" to effect.title, and I'm not changing that here. EventCard probably has to be marked [Serializable] so JsonUtility fills its base-class fields. Without that, prereqs and probabilities may never be loaded at all, which would hide the probability fix.

Tests should cover each fix. An event with both a "*" and a "+" MONEY_RATE should give income of twice incomePerUser times users plus the flat bonus while both are active, and the bonus should be gone after the revert. A perpetual RATING_SET card drawn more than once should log the rating as set, reverted, then set again. In the loading test, a card with probability 1 should be in the event stack and one with a tiny probability should not.